When a barcode report item has a code format pattern such as "A{0}" and the item is both sized and drawn, the pattern is applied twice. The second build formats the already formatted code, so the encoded value and the caption drift, for example to "AA12345". The caption format has the same problem. Separately, building a VIN Code 39 symbol switches the add-checksum setting off permanently for that item, which changes later builds. Each build should apply the format patterns to the original code and caption exactly once, and should leave the item's settings as they were.

Right now the build method reads barcodeValue, formats it with dataFormat, and writes the result back into barcodeValue. It does the same with decodedText and captionFormat. Sizing and drawing each call the build, so the second pass sees the formatted string and wraps it again. In the VINCode39 branch, SetAddChecksum(false) changes the instance's setting instead of only affecting this build. Later, SetShowDigits(GetAddChecksum()) picks up that lasting change.

One option is to stop writing the formatted value back into barcodeValue, but other code probably reads the field after the build, so that needs a look first. I'd rather keep the write-back and remember the input. I'll store rawValue and formattedValue on the instance. When barcodeValue differs from the last formattedValue, the caller has set a new code, so it becomes the new rawValue. Otherwise the build re-formats the stored rawValue. Caption text gets the same handling with rawText and formattedText. One edge case remains: if a user sets a code equal to the last formatted output, the guard treats it as the old result. That case looks unlikely and I accept it. On the first build formattedValue is null, so any non-null value is captured as raw. For the checksum, I take a local addChecksumForBuild from GetAddChecksum() before the symbology switch. The VIN branch clears only that local, and it is what gets passed to SetShowDigits, so the stored setting stays untouched.

A test should build the same item more than once, which preview does by sizing and then drawing. It should check that Code "12345" with CodeFormatPattern "A{0}" reads back as a single "A" prefix on Code 39. With the checksum that is "A12345P", since the mod 43 sum 10+1+2+3+4+5 = 25 gives "P".